The hybrid tile projector still uses the old names for the tile strata and visual layers. Terrain cells and the feet of their declared base pieces should land in the renamed strata. Pieces made only of the decal-style flat layer and the front layer should still count as fitting in a tile, so projection keeps agreeing with the catalogue.

Today ProyectorTileHibrido puts each relieved terrain cell into EstratoTile.TerrenoBase. When a piece declares a base that exists in the atlas, it puts that base's foot into EstratoTile.TerrenoCubierto. The eligibility check lets a piece into a tile only if every one of its Capas is CapaVisual.Base or CapaVisual.Frente. The strata and layer vocabulary appears to be moving elsewhere. The terrain cell now belongs in a plain Terreno stratum and the base foot in a Base stratum. The flat layer that fits inside a tile is now modelled as CapaVisual.Decal, not Base. So the projector needs to follow the new names rather than keep parallel ones.

The logic stays the same: the Contiene check on the atlas, the relevados bookkeeping, and the "all layers" rule. Only the enum members change. The comment still says "base y frente", so it probably needs updating to match. I still need to check the other consumers of EstratoTile, such as ordering and rendering, to confirm their stratum order. A test should assert that a terrain cell lands in Terreno, that its atlas-backed foot lands in Base, and that a piece with a Volumen layer is still rejected.